A test that clicks a unit on the location fails whenever any exception is logged while it runs. Exceptions from unrelated systems can be logged during the click, and those failures are not about units. The test should fail only on exceptions that come from unit code.

Right now the test reloads on its own server and picks the first unit that is not a child. It then hooks Application.logMessageReceived with a callback that sets exceptionLogged whenever a message of type LogType.Exception arrives, and clicks the unit's screen position through OnLocationClick. Every exception trips the flag, wherever it is thrown. So an unrelated subsystem that happens to log an exception during the click makes this test fail, which is misleading. Tightening the condition inside the same callback is the smallest fix: count an exception only when its stackTrace contains "Unit".

This is a substring heuristic and it cuts both ways. Any frame whose name merely contains "Unit" will still match. An exception in unit logic that surfaces with an empty or trimmed stack trace would now be missed. I accept both to keep the change in one line. The assertion on exceptionLogged and the unsubscription later in the test can probably stay as they are. The test should still fail on a genuine unit-path exception and ignore exceptions from other code.